In the "show entire room" camera behaviour, the first pan always behaves as if the last target were at the far end. The camera should begin at the left (or top) edge on first setup, and only after that flip direction at the end of each pass. Today the initial direction check is effectively ignored, so the opening pan starts on the wrong side.

When the interpolator is not yet initialized or has reached its target, the code sets interpolator_initialized to true first. It then tests "!this.interpolator_initialized || Target.x <= pos_a.x + 1f" to pick the direction. Because the flag was just set, the "!interpolator_initialized" half is always false. On the very first setup the choice therefore rests on whatever Target holds before any Setup call. That is probably a default value, not a deliberate start. The vertical branch has the same bug with its Target.y <= pos_a2.y + 0.1f check. My fix is to move the assignment below the if/else in both branches, so the first pass reliably sets up pos_a to pos_b (or pos_a2 to pos_b2).

I could instead cache the old flag in a local before overwriting it. But moving the assignment is smaller and keeps the existing condition readable as written. Later passes are unchanged: once the flag is true, direction still depends only on the previous target, with the same 1-unit tolerance horizontally and 0.1 vertically. A test should put the camera in a room wider than the screen and check that the first target is pos_b, coming from pos_a. It should then check that the pan reverses after IsAtTarget, and do the same for a tall room.